The "up" and "down" handlers that reorder vote candidates work, but they are hard to follow. They copy the requested id into a second variable for no reason, and they give the candidate being moved and the neighbour it swaps with near-identical names (`id1`, `id2`, `id11`, `orderid1`, `orderid2`). When reading the swap it is easy to mix up which orderid goes to which row. I'd like clearer names that say "the candidate being moved" versus "the neighbour it swaps with", and no redundant alias. Reordering must behave exactly as it does now.

Today both branches do the same thing. They read `sid` and `id` through `ParseId`, copy `id1` into `id2`, and fetch that candidate's `orderid` with `ExeScalar`, falling back to an empty string when nothing comes back. They then query candidates in the same `sid` whose orderid is greater ("up", using `min`) or less ("down", using `max`), ordered by orderid and ID descending. "Up" takes the last row (`c-1`) and "down" takes the first (`0`) as the neighbour. Two UPDATE statements then exchange the orderids. The logic is fine. The problem is naming: `id2` is only an alias of `id1`, and `id11`/`orderid1` against `id2`/`orderid2` forces me to trace each value before I can check that the swap goes the right way.

The fix is to collapse the alias into one `id` with its `orderid`, and to call the neighbour `swapid`/`swaporderid`. Then each UPDATE reads plainly: the moved candidate gets the neighbour's orderid, and the neighbour gets the moved candidate's original one. The two branches are nearly duplicates, so merging them into one direction-parameterised routine is tempting. I'm not doing that here. The branches differ in the comparison operator, the aggregate and the row index, and folding them together would mix a behavioural risk into what should be a purely cosmetic change. It also fits the broader naming cleanup going on alongside this (`ppp` to `parameters`, `obj1` to `current`, the cookie name variables).

Nothing observable should move. The SQL text, the `?.ToString() ?? ""` fallback, the row picked in each branch, the order of the two UPDATEs and the `Response.End()` call all stay as they are. Dropping `id2` is safe because it never differs from `id1`. One thing still needs a look: the new locals `id` and `orderid` must not collide with a variable of the same name in an enclosing scope of this method. C# rejects that, so I need to check the surrounding method body before settling on those names.

No other code should need to change for this file. These are locals inside the two `if` blocks, and nothing outside refers to them.

A test should pin down the behaviour, not the names. Seed three candidates in one `sid` with distinct orderids, move the middle one "up", and assert that its orderid and its neighbour's were exchanged while the third is untouched. Then do the same for "down". Also cover moving the candidate at the end of the range in each direction, where the neighbour query returns no rows and nothing should be written. Those four cases run against the old code and the new should give identical results.